Single-player games have two problems. Starting a single game sometimes offers to resume an earlier game when there is no saved game to resume. The prompt appears whenever a logic name was stored, even though a game is saved only on pause, quit and leave. Also, the moves that Draw, Discard and Knocking queue for Photon during offline play are never drained. They pile up and get in the way of a later online game. Offline play should leave nothing behind for online play, and the resume prompt should appear only when a real saved game exists.

In SingleGameStart, after "end_deck_generate", I show the "start_single_game" system message whenever Controller.LogicName is non-empty. Its buttons return through Btn. Otherwise the game deals straight away. A saved game is written only on pause, quit and leave, and LogicName probably gets set elsewhere too. FillRoom, for example, now sets it on enter. So LogicName alone can promise a resume with nothing behind it. I will also require Controller.LoadSingleGame_GAME() to return non-null. That keeps the name check and only adds the stricter condition. Dropping the name check would change when the prompt appears in ways I don't want.

For the queued moves, Draw, Discard and Knocking enqueue Photon requests no matter the game type. Offline, nothing drains them, so they wait ahead of the next online game's moves. Clearing the queue in each of those logics would scatter the fix. Instead, during OnEnter I raise "on_photon_controller_init" with Controller, so the Photon controller drains moves as they come and drops them when not in a room. The handler for that event on the Photon side still needs a look to confirm it behaves that way outside a room. A test should check two things. First, moves from a single game never reach the server after joining an online room. Second, the resume prompt is skipped when LogicName is set but no game was saved.